Message boxes show the wrong pieces of our error texts. The program writes these texts as caption, main text, additional text, details and then up to three command links, separated by '|' and beginning with '|' when there is no caption. The splitter reads them as main|caption|details|additional, so the main text comes out empty and the main text is taken for the caption. It should read the real layout. A text that does not begin with '|', such as a resource shown by its name, should still show as its main text.

Right now SplitMBoxString takes parts[0] as MainStr and a non-empty parts[1] as Caption. It then takes parts[2] as DetailsStr and parts[3] as AdditionalStr. Our texts start with '|', so parts[0] is empty. The real main text ends up as the caption, and additional and details are swapped. The fix is to read the fields as caption|main|additional|details. AdditionalStr comes from index 2 and DetailsStr from index 3, and the command triples stay where they are.

The leading-'|' rule alone would break texts that do not start with '|', such as a resource shown by its bare name. Those have their main text first and, if anything follows, a caption second. So I pick the main index from the first part. If there is more than one part and the first is empty, main is 1 and the caption slot is 0. Otherwise main is 0 and the caption slot is 1. The caption stays null when that slot is empty or missing.

The edge cases behave as follows. "Only" has a single part, so its MainStr is "Only" and its caption is null. A null or empty text gives an empty main text. The test should split "|Main|Additional|Details|Open|…" and check each field, a null caption, the first command triple, an empty third triple, and that "Only" keeps its main text. The places that build these strings probably need a look to confirm they all follow the leading-'|' layout.